The limit-break facade can hold a base character and its materials and can report whether a break is possible and what the next max level would be. It still cannot carry out the break. Callers need one operation that performs it. The operation should raise the character's max level, use up the materials and record the break in the logs. It should then hand back what the result screen needs: the materials spent, the max level before and after, and the character's current level, stats and active skill. Afterwards the facade should be empty and ready for the next break.

Today the facade tracks a BaseCharacter and the required materials. It exposes IsAbleToLimitBreak, NextMaxLv, a material list in UserRequiredItem, GetMaterialItemIDs, ConsumeMaterials and Reset. Reset drops the base character and clears it from userCharacterBuilder. Nothing ties these together into a break. I'm adding a method that does so and returns a result object. A screen then never has to sequence these calls itself, and it cannot read the character in a half-updated state.

Ordering is the delicate part. ConsumeMaterials uses the materials up, so I copy UserRequiredItem into a new list before calling it, and I also take the material item IDs for the log at that point. I record the ID, instance ID and old max level before touching anything. Then I set CharacterMaxLevel to NextMaxLv, consume the materials, and read level, life, attack, defense, wisdom and the active skill name afterwards. The log (LimitBreakLog with ID, rarity, CharacterLimitBreakLevel and the material IDs) has to be sent before Reset, because Reset sets BaseCharacter to null. If IsAbleToLimitBreak is false, I throw instead of silently doing nothing, since a half-done break would be worse. I still need to check that LimitBreakResult has these fields and that LimitBreakLog exists with that constructor in the HadoopLogs namespace.

A test should pin down several things. The result's MaterialItems must still list the items after consumption. The before max level must differ from the after max level, and the after value must equal the earlier NextMaxLv. BaseCharacter must be null once the method returns. Calling the method on a facade that can't break must throw.